In AnimationControllerExt, every place that pitches the player about x (50 degrees when flying while carrying, 0 otherwise) goes through a throwaway local called temp before writing into the euler-angle vector. The extra variable, typed float in some branches and int in others, adds noise to an already repetitive update path and makes the intent harder to read. Simplify these spots without changing behaviour.

In each branch that sets the player's pitch, the code declares temp, either 50f or the integer 0, copies player.transform.eulerAngles into vectTemp, sets vectTemp.x = temp, and writes the vector back. The local carries no meaning beyond the literal. The int-typed 0 is also a small inconsistency next to the float 50f, though it converts implicitly when assigned to the float x component. I intend to assign the literal straight to vectTemp.x in all five spots: the carry-and-fly branch and the fallback else in the first block, then the carry-and-fly, fly-only and idle branches further down. The copy, modify, write-back pattern on eulerAngles has to stay, because eulerAngles returns a Vector3 copy and a component can't be set through the property directly.

I'm holding back from a larger refactor, like a shared helper for setting pitch, even though the repetition invites one. That would widen the change beyond a pure cleanup. Behaviour must be identical. The surrounding animationTarget.Stop() and CrossFade calls and the maxForwardSpeed = 10f assignment stay where they are. A quick play check that carrying while flying still tilts to 50 and other states return to 0 is enough.